RAS key initialization is supposed to try the NOC's primary port, then the secondary, and report the failure when neither answers. Nothing currently proves this. Reporting the failure should also not hold up initialization. A test should confirm both ports are reached, one notice appears, and no key gets installed.

InitRasKeyAsync loops over the NOC ports and posts the init body through NocRequest.PostAsync. If a reply carries an error, it notifies and returns. If a port throws, it keeps the exception in lastError and moves on. When both ports fail, it awaits notify.NotifyErrorAsync with the init-failed text plus the last error message. Because that notification is awaited, initialization probably does not finish until the notice has been dealt with. A test that awaits InitRasKeyAsync could hang or depend on how notices are handled. Both failure paths should call the synchronous notify.NotifyError instead, so the notice is recorded and the method returns.

For the test I need two loopback ports that accept a connection and hang up, so neither gives a TLS reply. The VPN connect test already builds exactly this inline. I'll move it into a shared disposable helper next to CoreClient that exposes the systemNoc string and the order in which ports were reached, and point the VPN test at it. Hits can repeat, so the test compares the distinct order with [0, 1]. It should load a key file built with that systemNoc and run the init. It then checks that IsInitKeySuccess is false, there is exactly one notice, and Keys.RasKeys is empty.